Creating a PowerBossViewModel from a ConfigFile throws a NullReferenceException when no characterization is selected (null). The view model should be constructible with a null characterization, for example when starting fresh, so that the screen opens instead of crashing.

The ConfigFile overload of the PowerBossViewModel constructor chains to the path-based constructor by passing selectedCharacterization.Source.FullPath. The chained call runs before the constructor body, so the null check in the body comes too late. A null selectedCharacterization fails right away on the dereference. The existing comment even says the chained constructor has already read the path, which means the guard only protects the assignments that follow.

I'll make the chained argument null-tolerant. When selectedCharacterization is null, I pass an empty string, and otherwise the FullPath as before. The body guard stays as it is, and I'll update the comment to match. I'm not adding a separate parameterless path or a static factory. The conditional keeps a single entry point and changes nothing for non-null callers. I still need to check how the path constructor handles "". It probably has to treat an empty path as "nothing to load" and not try to read a file. A null Source on a non-null ConfigFile would still throw, and I'm leaving that out of scope. A test should construct with null and expect no exception, and should also confirm that the non-null path still flows through unchanged.